Removing a Microsoft OAuth account today deletes its local data and stored secrets, but the app stays signed in with Microsoft for that account. Removal should also sign the account out of Microsoft, so that no live sign-in or cached token outlives the account. A failure to sign out should not stop the removal.

While holding `account.Gate`, the removal path deletes the account's data folder. It logs an IOException or UnauthorizedAccessException through Trace and carries on. It then clears secrets with `_factory.Secrets.RemovePrefix(SecretKeys.Prefix(account.Settings.Id))`. Nothing tells the Microsoft sign-in component that the account is gone. Any state it holds for that account probably lingers, and re-adding the account could quietly pick it up again. I'll call `SignOutAsync(account.Settings)` on `_factory.Microsoft`. I only do this when `Settings.Kind` is `AccountKind.OAuthMicrosoft` and the factory actually has a Microsoft client; the `is { } microsoft` pattern covers a null client.

The call stays inside the gate, next to the other cleanup, so the account can't be used halfway through removal. I'm following the existing style of catching and tracing. I catch AppException or IOException, because a failed sign-out must not cancel the rest of removal, including the book-key cleanup after the gate is released. I still need to check which exceptions `SignOutAsync` can actually throw. Tests should check three things. Removing a Microsoft account calls sign-out once with its settings. Other kinds of account, or a missing client, skip the call. A sign-out that throws still finishes removal.